The bank console reports each bank's credit balance too high, because the third credit figure is counted twice. A bank with 10,000 drawn and 2,500 repaid should show a credit balance of 7,500. Managers depend on this figure when judging bank exposure.

In the loop over result rows, KrediBakiye is built by adding KrediBakiye1, KrediBakiye2 and KrediBakiye3, each inside its own try/catch. The KrediBakiye3 statement appears twice, so whenever that column has a value, it is added twice to the credit total shown on the panel. This is a copy-paste duplicate, not a missing KrediBakiye4 column. The neighbouring lines for DövizliTicariBakiyeToplami, USD and EURO each appear once, which supports that reading. The fix is to drop the repeated statement and leave the swallow-on-error handling as it is.

A test should seed a bank with one ordinary account showing 500 in and 200 out, and a credit account (CARDTYPE 2) with 10,000 drawn and 2,500 repaid. It then checks that every console panel shows Bakiye 300 and Kredi Bakiye 7500 for that bank. Which of the three credit columns the query fills still needs a look to be sure the test catches the doubling.